After dragging a scope trigger's level, the trigger label is shown and then hidden once the mouse rests. The hide is done from a background thread. Any UI code that listens for the label visibility change therefore runs off the UI thread. The label should be hidden on the UI thread, as it would be for any other UI update.

The label display delayer works like this. DisplayLabel starts an asynchronous wait through a delegate call. When it completes, OnWaitAfterYDraggedCompleted sets _cursor.LabelVisible to false and clears _delaying. The comment in that callback says it runs on the thread-pool thread, not the UI thread. So the PropertyChanged notification for LabelVisible fires on a pool thread, and WinForms handlers reached from it touch controls off their owning thread. I plan to record SynchronizationContext.Current when a delay round starts, which is inside the !_delaying branch of DisplayLabel and so on the caller's thread. The completion callback then posts the hide to that context. If no context was captured, as with a caller that has no message loop, it falls back to hiding directly. I keep the cursor reset and the _delaying reset together in one HideLabel method, so that _delaying is also cleared on the UI thread. I prefer posting over wrapping the wait in a Control.Invoke, because the delayer holds no control. A later round that still sees _delaying true keeps the context it already captured.

The test opens a ScopeForm and subscribes to the trigger's PropertyChanged. It reaches the private _labelDisplayDelayer by reflection and calls DisplayLabel. It then pumps Application.DoEvents until the hide arrives, trying at most 300 times. It asserts that the hide ran on the test's own thread, which only works if the posted callback is drained by the pump.